Field types do the same step, making a font's data available for the text they show before building a style key, through differently named report calls and font properties. The barcode field also exposes its render object and fragment under generic names. This makes the fields hard to compare and easy to get wrong. The barcode field should follow the same convention as the other fields, and its brick should expose the barcode object and fragment under clear names, with rendering unchanged.

The barcode field builds its style key in two steps. First it calls `ParentReport?.RegisterLanguageForFont(Font, _Text?.ToString())`. Then it copies `Font.l_?.Data` into `key.FontData`, along with `FontSpec`, `Align3` and `ForeColor3`. The other field classes do the same thing under other names: `EnsureFontResource`, `TheSameStyleKey` or `PrepareFont` on the report, and `l_`, `GdiFontObject` or `RenderingData` on the font. So one operation has several spellings and an unclear property name. The shared report and font code is being moved to one method and one font-data member. The barcode field has to call that method and read that member, or it will no longer compile against the shared types.

I am keeping the order and semantics as they are. The font data is registered before it is captured. The call stays null-conditional on `ParentReport`. `FontData` can still be null, and equality ignores it. In `InternalBuildBrick`, `BarCodeRenderContext`'s generic `CustomRenderObject`/`CustomRenderFragment` become `BarCode`/`BarCodeFragment`. That context class has to get those members. I still need to look for any other code that reads the old names.

Other fields are changing at the same time, for example the measure-context name, section-state tokens and the deferred-action queue. Those changes probably don't affect this file, but I should confirm that nothing here uses the old report members. A test should render a barcode and check three things. The render object and fragment are added to the subsection's child collections. Both split behaviors are `Never`. After the font-data call, the style key carries the font's data, and two barcodes with the same font, alignment and color share a cached style.